The positional stability chart no longer builds against the current shared interface library. The lookup names it uses to reach the result engine, the result translator, the data source trunk, the start/stop source and the charts master have been renamed or moved to other groupings. The master frame name, the translator result prefix and the pixel length unit have also been renamed. The chart needs to use the current names so that it compiles and still finds every result, translator and service at runtime. Map save and load must keep their existing pixel-unit behaviour.

Right now the PositionalStability constructor asks the charts engine for its collaborators using names from ChartsEngineInterfaces: RESULT_ENGINE, RESULT_TRANSLATOR, DATA_SOURCE_TRUNK and CHARTS_MASTER. It gets the start/stop source from the trunk through DataSourcesManagerInterfaces.START_STOP_SOURCE. Every translated result (the centroid, mean centroid, D4Sigma, orientation and sample count values) is keyed as ResultEngineInterfaces.TranslatedResult, then the result name, then MasterFrameName.MASTER_FRAME. The coordinate translators use ResultTranslatorInterfaces.XCoordTranslator and YCoordTranslator. The interface library has moved on. Result engine and translator keys now sit under ResultEngineInterfaces. The data source trunk and start/stop source sit under DataSourceInterfaces. CHARTS_MASTER belongs to Fenreria.Interfaces.Charts.ChartsInterfaces. The translated-result prefix is ResultTranslatorInterfaces.RESULT, the translators are XCOORD_TRANSLATOR and YCOORD_TRANSLATOR, and the frame is MasterFrameName.FULL_FRAME. The old spellings no longer resolve, so this file fails to build.

The fix is mostly mechanical: map each old name to its new home. I'll import Fenreria.Interfaces.DataSource for DataSourceInterfaces, and EvsaLix.Extensions, which probably now hosts something this file uses. I'll fully qualify CHARTS_MASTER instead of importing the charts interfaces namespace. It isn't clear whether an unqualified ChartsInterfaces would clash with anything here, and the qualified name avoids that question. For the frame suffix I'll use nameof(MasterFrameName.FULL_FRAME) rather than a ToString call. The key needs to be exactly the member's name, and nameof gives that at compile time. The sibling display code takes the same approach.

The main risk is that renames change runtime strings, not only compile-time symbols. These lookups are string keys. Before, the keys ended in "MASTER_FRAME", and now they end in "FULL_FRAME". The translator must register its results under that new suffix, or each GetInterfaceX returns null and the lookup code throws its InvalidOperationException. The display code used MasterFrameName.Filtered before and now moves to FULL_FRAME as well, so that part probably lines up. Still, the translator's registration side needs a look. The pixel pitch lookup has a similar issue. It asks the result engine, not the translator, for a key built from the translated-result prefix plus ".frameInfoPixelScale". I'll keep that shape and only swap in ResultTranslatorInterfaces.RESULT, but whether that string matches what the engine registers needs confirming.

The unit comparisons also change. LengthUnits.px becomes LengthUnits.Pixels in two places. One is the loadTranslator constructor, where pixel source units give a multiplier of 1.0. The other is the map writer, where pixel units ignore the optical scale and any other unit uses _opticalScale.ScaleValue. The logic stays the same; only the enum member name differs. UnitHelper.GetLengthUnitFromString has to keep mapping the unit strings already in saved maps onto Pixels, or old files would silently pick up the optical scale. That parser probably needs a quick check.

Other files move in step. The charts trunk now registers POSITIONAL_STABILITY, POSITIONAL_STABILITY_DISPLAY and HISTOGRAM_VIEW_MODEL. The display component asks for BEAM_DISPLAY_2D and POSITIONAL_STABILITY. ChartsMaster switches to Paused/Running statuses and RawDataSourceInterfaces.RAW_DATA_SOURCE. Anything else still using the old names will surface as build errors.

A test should build PositionalStability against a fake charts engine and translator that register their services under the new names and frame suffix. It should check that construction succeeds and that each result is found. A second check should write and reload a map in pixel units and in micron units. Pixel units should record a scale of 1, and other units should record the optical scale, so the Pixels rename keeps the scale handling intact.